The highlight alert logic hardcodes a 4-second window in two separate places: the global stop check and the per-stream expiry. Other timing values in the player are similar literals. The window should be defined once, so that tuning it cannot leave the two checks disagreeing.

The highlight timer callback checks two things against `new TimeSpan(0, 0, 4)`. It compares `currentTime - _startOfHighlight` to decide when the global flashing stops. It also walks `_highLightStreams` backwards and drops any stream whose `CreatedUtc` is older than the same span. These two must stay in lockstep. If only one is edited, either the global flag clears while per-stream highlights remain, or the reverse. The comment explaining the rolling window, where alerts at 0 s and 3 s flash until about 7 s, depends on that shared value too.

A local variable inside the method would only fix this one file. The sibling cleanups turn magic numbers into named constants, such as timer periods, the startup ignore window, and window messages. So I will use a class-level constant, `HIGHLIGHT_EVENT_TOTAL_PERIOD_SECONDS`, and reference it in both comparisons. The value and the strict greater-than comparison stay as they are, so behaviour should not change. A test should pin down that a stream created just inside the window is kept, one past it is removed, and a second alert extends the global stop.